On iOS, tapping Reject without typing a comment still rejects the item. The "Please leave a comment before you reject" alert should appear whenever the user has not written their own comment, on every platform, so rejections always carry a reason.

Action_Reject_Clicked only checks string.IsNullOrEmpty(CommentBox.Text). On iOS, the entry handler further down fills an empty EntryControl with its Placeholder, so its Text becomes the placeholder string. An untouched comment box on iOS therefore has non-empty Text and passes the check, and the reject goes through with no real comment. The comment in that handler even says so.

The simplest fix is to also treat Text equal to CommentBox.Placeholder as empty in the reject check. I'm not touching the iOS placeholder workaround, since it probably exists for display reasons I shouldn't break. The catch is that a user who types exactly the placeholder text is also blocked, which seems acceptable. I'll update the handler's comment to match the new behaviour. A test should check three cases: a box holding the placeholder triggers the alert, an empty box triggers it, and real text lets the reject proceed.